The home screen character scroller's pin animations store each pin's CanvasGroup in a local variable called `lImg`. That name suggests an Image, but the variable holds a CanvasGroup whose alpha is being faded, so anyone reading RotatePinIn or RotatePinOut is misled about what is being animated. Please give the variable a name that says what it is. The fade timing, the end-of-animation state and all other behaviour must stay exactly as they are. This belongs to a wider cleanup of unclear local names across the project's scripts.

RotatePinIn and RotatePinOut each take the pin's CanvasGroup through GetComponent and keep it in a local named `lImg`. Inside the timed routine the alpha is driven from that local. On the way in it is Mathf.Lerp(0, 1, progress * 2) for the first half. On the way out it is Mathf.Lerp(1, 0, (progress - 0.5f) * 2) in the second half. When progress equals exactly 1, the alpha is snapped to 1 or 0. The in-routine then clears isBusy and rotateInRoutine. The out-routine adds the pin to toRemove and clears rotateOutRoutine. The name `lImg` is the only problem. It points to an Image component, which makes the fade look as if it acts on a sprite and not on the whole pin's group.

I'm renaming it to `canvasGroup` in both methods. It matches the type and reads naturally at every `.alpha` assignment. I considered a shared field or a helper that fetches the group. Each method only uses its own local inside its own closure, so a helper would change structure for no gain, and a plain rename keeps this a pure readability change. Each local sits in its own method scope, and no other local in either method uses this name, so nothing else is affected. `t_SoundPlayed` and `startRotation` can stay as they are. The closures capture the renamed local exactly as before.

Nothing outside these two methods has to change. This scroller needs no new test for behaviour. The useful check is that pin fades still reach half alpha at the midpoint of their half-range, and that they end fully visible or fully transparent. isBusy and toRemove should also be handled at progress 1 as before. The matching renames in other scripts, such as HomeScreenController, SFXController, PostRoomController and BrickBuilder, are separate edits in the same cleanup.